The calendar views data-access code carries dead work. One method builds a string from the first five parameter values that nothing ever reads. Two other methods store the row count from the stored procedure calls in a local that is never used. This clutter suggests the values matter when they do not. Please remove it without changing what any method returns.

In the method that sets @SchemeId, the code concatenates Convert.ToString of parms[0] through parms[4] into a local str. That string is never read afterwards. The methods that call spCalendarManagement;7 and spCalendarManagement;8 each declare returnVar, set it from SqlHelper.ExecuteNonQuery, and then ignore it. Status is set to true only because no exception was thrown. The nearby comments already say the row count is ignored, so the locals only mislead a reader. The same unused row count turns up in the user management data-access code, and cleaning it up across the set keeps things consistent.

I am not going to make the methods check the row count. That would change what they return, and callers may treat true as "ran without error". I only drop the unused assignments and keep the ExecuteNonQuery calls themselves. Removing the concatenation loop is safe because Convert.ToString returns an empty string for a null Value, so the loop never affects control flow. Its old comment also goes, since it only described that loop. A test should confirm that each method still returns true on a successful procedure run and false when the call throws, and that the ;8 method still reads its output parameter after setting status.